The test classes built on StageHost each carry their own copies of the isometric arrow-direction vectors, a tile-at-a-cell helper and a hold-a-key-then-wait helper, and the copies already differ. These should be shared, so new stage tests get them for free and stay consistent.

Today ControlTests declares all four direction vectors (Up, Down, Left, Right, each a 128/64 step on the board), a TileAt that passes a tag and an optional name through to Tile, and a Hold that presses a key, waits, releases it, then waits a configurable `after` with a default of 1 second. WalkTests has only Up and Right, a TileAt without the name parameter, and a Hold that always waits 1 second after release. That drift is the problem: each class is its own small variant.

I'll move the fullest versions into StageHost. The vectors become protected static readonly, and TileAt and Hold become protected. ControlTests' signatures are the superset, so WalkTests' calls still compile: the name and `after` parameters are optional and default to what WalkTests used to do. Then I delete the private copies from both classes. Other StageHost subclasses probably need a look for clashing Up/Down/Left/Right members or their own TileAt/Hold. Nothing should change in behaviour, so the existing walk and control tests passing unchanged is what pins this down.